The chimney rotate puzzle snaps to the wrong positions when the number of options does not divide 360 evenly, for example 7. The stop angles drift away from evenly spaced positions, so the chosen index and the correctness check no longer match where the piece visually sits. Every option count should snap to true, even spacing.

In both the setup code and StopInteraction, the step size is computed as 360 / amountOptions. Assuming amountOptions is an int, that is integer division and truncates. With 7 options the step becomes 51 instead of about 51.43. Dividing the normalized angle by that truncated step gives an index that is slightly too large, and the modulo with amountOptions folds overflow back to 0. goalAngle is then set to currentIndex times the truncated step, so the final slot ends short of a full turn and the error grows with each index. isCorrect compares currentIndex to targetIndex, so an off index wrongly marks the puzzle as solved or unsolved. When the count divides 360 exactly, as with 4 or 6, nothing goes wrong, which is probably why this went unnoticed.

The fix is to make the step a float division, 360f / amountOptions, everywhere it appears. That is the two index calculations and the two goalAngle assignments. currentAngle and goalAngle are presumably floats already, so nothing else needs to change. A test should use 7 options and check that an angle near 360 rounds back to index 0. It should also check that each index's goalAngle equals index times 360/7 within a small tolerance.